Two form tests in the EVNODOR.Controls test suite are fragile. They assert on every row in the anomalies grid and the attendance grid, so any row left over from other data in the shared test database (other shift leaders, other employee numbers) makes them fail. They should check only the records the test itself created, so the results stay reliable whatever else is in the database.

Right now the anomalies test collects the "Id" of every row in grdAnomalie after cmdGenera, sorts them, and expects exactly primo and ultimo. The attendance test compares every "Matricola" value in grdPresenze with a single expected number, once for rdbEntrambiTurni and once for rdbSecondoTurno. These tests run against real data for the Sabato date range, and other rows, probably seeded by other tests or already in the database, can appear in the grid. When that happens the sequences no longer match, even though the form is behaving correctly.

I want to narrow each assertion to the test's own fixtures without changing what the form does. In the anomalies case I filter on the "Capoturno" cell being "T931", which is the shift leader the fixture uses. For attendance I add a small Matricole helper that reads each row's Matricola as a string and keeps only values starting with "T93", the prefix used for the test employees. The helper also removes the duplicated LINQ in the two assertions and returns a string array, so the comparison is between string sequences and not object values. Order still matters in the attendance checks. The filter must still fail if the expected row is missing or if an extra T93x row shows up. That is the behaviour the tests need to keep pinning down.